When query-resources results are decompressed, the memory stream, the GZip stream, the stream reader and the JSON reader are never disposed. This leaks resources on every query result. They should be released once the resource list has been deserialized.

Right now the handler wraps the "resources" byte array in a MemoryStream, a decompressing GZipStream, a StreamReader and a JsonTextReader. It then deserializes the whole List of Resource<TResourceData> into memory. None of these objects is disposed, and a comment openly says so. The GZipStream holds native decompression state, so leaving it for the finalizer on every query result is wasteful.

The chain already closes each inner stream when the outer one closes. The JsonTextReader closes its TextReader by default, the StreamReader closes the GZipStream, and the GZipStream closes the MemoryStream. So a single using declaration on the reader is enough. I don't need a nested using for each layer, which the four locals might suggest. Because the list is fully materialized before newResult is built, disposing at the end of the scope is fine. I'll also reword the comment so it describes the disposal chain. A test should confirm that deserialized resources still come through correctly.